The exported diagnostic JSON hard-codes "0.6.0" for tool_version and rule_version, and schema_version is a literal 1. The main window title also embeds "0.6.0". After a version bump these go stale and misreport which tool and rules produced a report. Every version should come from the real values.

The export routine writes "schema_version": 1 and puts "0.6.0" into both tool_version and rule_version as literal text. Its guard checks ValidVersion(RuleVersion) twice, so the tool version is never checked at all. The literals are why reports drift: they are easy to miss when a release bumps Rules.Version or RuleVersion. I'll take tool_version from Rules.Version, rule_version from RuleVersion and schema_version from SchemaVersion. The guard should check Rules.Version and RuleVersion so each value written is validated first. Since those strings are concatenated straight into the JSON, that check matters, and ValidVersion probably only admits a plain dotted form.

The MainForm title is set both in the constructor and after a language switch, and it carries the same "0.6.0" literal. It needs to use Rules.Version in both places so the window and the report agree. A test should export a report and assert that tool_version equals Rules.Version, rule_version equals RuleVersion and schema_version equals SchemaVersion. It should also assert that an invalid Rules.Version makes the export throw FormatException.